The employee wage type provider does not build: looking up an item by its wrapped ID relies on a raw-ID lookup that does not exist, and nothing releases the native recordset. It should compile, report clearly that raw-ID lookup is not supported yet, and free its recordset exactly once.

Today `GetItemByID(ILgDPUniqueID)` casts the ID to `uint` and calls a `GetItemByID(uint)` overload that the class lacks. `HasMoreData` and `Dispose` depend on `_recordSet`, but there is no routine that frees it. Disposal probably expects one; I still need to check what `Dispose(bool)` calls. The sibling providers (health insurance, refund rate, pay item, cost center) follow the same pattern: a virtual overload that throws `NotImplementedException` with a "Data: …" message, and a private helper that calls `Module1.bdg` on the recordset and then nulls it. I am matching that pattern instead of writing a real query, because the employee row-reading work is separate.

Here the overload takes `uint`, not the `int` the siblings use, because the existing caller casts to `uint`. The release helper checks for null and clears the pointer, so a second call, or a call when no recordset was opened, does nothing. Tests should check that a raw-ID lookup throws `NotImplementedException` with this message, and that disposing twice calls `bdg` only once.